The method that refreshes cluster inventory details takes its target in a parameter named `selectedTarget`. That name suggests it only ever works on whatever is selected in the tree. In fact it handles any target it is given: groups, standalone Hyper-V and Proxmox hosts, and the inventory folders under a cluster. The misleading name makes the guard logic and the Guests handling harder to read and review. I want the parameter to have a neutral name that matches what the method really does, with no change in behaviour.

Today `RefreshClusterInventoryDetailsAsync` takes a `MonitoringTarget selectedTarget` and does several things with it. It skips targets that `CanMonitorTarget` rejects unless they are groups. For a cluster inventory folder, it also checks the owning cluster found through `FindTargetByPath(selectedTarget.ParentPath)`. Standalone Hyper-V and Proxmox hosts go to their own discovery methods. After that, only cluster inventory folders go further, and nothing new starts once `_pollingCancellation` is cancelled. A folder named "Guests" sends work to the Proxmox guest refresh or the Hyper-V inventory refresh, based on the cluster's host type and its Nodes children. Any path that does not return early ends by starting `RefreshInventoryTargetAsync` for each child.

None of that depends on the argument being the selected item. The method reads the argument's own properties (`Name`, `ParentPath`, `Children`, `IsGroup`) and its relation to the cluster. The `selectedTarget` name makes a reader think about UI selection state that the method never uses. So the need is readability, not a defect. I will rename the parameter to `target` everywhere in the method body.

Other options exist. I could leave the name and add a comment saying any target is accepted, but a comment would restate what a plain name already says. I could also rename the method itself, but its name already describes the work well. Only the parameter carries the wrong idea, so a local rename keeps the change small and easy to review.

The rename must not change any path. Every use moves together: the monitor guard, both `IsClusterInventoryFolder` checks, the two `FindTargetByPath` lookups, the standalone host dispatch, the "Guests" name comparison, the target passed to `RefreshProxmoxGuestsAsync` and `RefreshHyperVInventoryAsync`, the loop that writes `_guestInventoryErrors` and calls `UpdateInventoryRow` for each child, and the final loop over `Children.ToArray()`. The locals in the body (`cluster`, `nodes`, `host`, `child`) do not clash with `target`. I should still check that the class has no field or property named `target` that the body meant to use. The body does not seem to refer to one, so the new parameter would not hide anything it needs. The Hyper-V calls stay un-awaited, just as before, and the Hyper-V branches still fall through to the per-child refresh loop. The rename does not touch that structure.

Other places may need to change. A positional call compiles unchanged. A call that passes the argument by name, as `selectedTarget:`, would stop compiling. So I need to search the project for callers, because the method sits in a partial class and calls could be in other parts of it. Nothing else in this method needs to change.

For testing, behaviour should be identical, so existing tests of inventory refresh should pass without edits. If there is coverage for this method, it should check that each kind of input still takes the same route. Those inputs are a group, a standalone host of each type, and a Guests folder under a Proxmox cluster with and without nodes. The Hyper-V case without nodes should also be covered, and each of its child rows should get the "No cluster nodes are available" message. A clean build confirms that no caller used the old name as a named argument.